The device control page misbehaves in two ways. When it fires Loaded a second time, for example after leaving and re-entering the visual tree, both read-interval combo boxes get the interval list appended again, so entries show twice. A second calibration panel is also built and added to the calibration grid. Separately, several user actions crash the application instead of reporting a problem: creating a log file or an EEPROM export file at a path that cannot be written, and entering an EEPROM value that is not a number from 0 to 255. Loaded should be repeatable, and these failures should show a message rather than throw.

Right now the Loaded handler assumes it runs once. It loops over device.GetReadIntervals and adds every entry to cbTabMonitorReadInterval and to cbTabDebugReadInterval each time, with no check. It also creates a new ucCalibration_TXP4000_1060G on every call, sets it to row 1, column 1, and adds it to gTabCalibration.Children. WPF can raise Loaded again when the control is re-parented or its tab host rebuilds, so the lists double and calibration panels pile up in the same cell. Each of those panels keeps a reference to this control.

For the combos, I'll skip the fill when the box already has items. That is the smallest guard. Clearing and refilling would also remove duplicates, but it would reset the user's chosen interval and fire SelectionChanged on every reload. For the calibration panel, the calib field is already the natural marker: build and add it only while it is null. Re-creating the panel would lose whatever state the old one holds. The rest of Loaded still runs each time, including the device info text and the trailing read-interval update. That is harmless and keeps the info current.

The crashes come from unguarded calls. The log and EEPROM save handlers call File.Create on the chosen path and close the stream. A read-only location, a locked file or a permission problem throws, and nothing catches it. I'll wrap the create and show a warning on failure ("Cannot create log file !" or "Cannot create eeprom file !"). Then I return, because the File.Exists check and the writing that follow make no sense without the file. The EEPROM cell edit calls Convert.ToByte on the dialog's decimal text. Empty text, letters, or a value above 255 throw FormatException or OverflowException. A catch around UpdateEepromData that shows "Incorrect eeprom value! " leaves the cell untouched and keeps the app running. The byte cast of the row index is unchanged, so only rows 0 to 255 can still be addressed, as the comment already says.

The sibling device controls (TXP4000_1110G, the TestDev page, and the other 1060G control) have the same Loaded shape and the same save and edit code. They should get the same guards so the pages behave alike. One of them also converts all calibration values before Write All sends anything. In that control's doc comment, "chart boxes" should become the combo boxes plus the calibration panel.

For tests: raise Loaded twice and check that each interval combo holds exactly GetReadIntervals.Length items. Also check that gTabCalibration contains one calibration child and that calib is the same instance. Save to an unwritable path and expect a warning with no exception and no later write. Enter "256" or "abc" in the EEPROM edit and expect the error message, with the EEPROM data left unchanged.